The virtual factory method that builds an interface chooser takes a parameter named `p1`. From that name, subclass authors cannot tell what to pass or what to expect. The parameter should have a name that says it carries the chooser's title, so overriding is clearer. Behaviour should not change.

`CreateInterfaceChooser` is the hook subclasses override to supply their own `InterfacesChooser`. Its second argument is a string named `p1`, which says nothing. The XML summary doesn't describe it either. The default body builds the chooser with `GetTitle()`, so the string is plainly meant as the window title. Renaming it to `title` makes the signature self-documenting and changes no types or call positions. Positional callers and existing overrides keep compiling. C# allows overrides to use different parameter names, though I'd like their names brought in line too.

One thing to check is whether any caller passes the argument by name as `p1:`. That call would stop compiling and must be updated. I also notice the default body ignores the parameter and calls `GetTitle()` directly. This rename leaves that as it is, and whether it should change needs a separate look. No behaviour changes, so a successful build of the project and its subclasses is the main check.